Cutter modifiers do nothing when the nearest deformable terrain has not finished initializing, so cutters that run early, for example during scene startup, leave the terrain uncut. Cutters should carve the terrain under their collider bounds whether or not it reports being initialized.

For a CUTTER, this method looks up the nearest DeformableTerrain and returns early if the terrain is null or `terrain.IsInitialized` is false. It then walks the sample grid covered by `_collider.bounds`. The early return is the cause: when the cutter applies before the terrain reports itself initialized, probably because of the order things start in, the cut is dropped and nothing retries it. I'm keeping the null check and dropping only the initialization gate. That relies on `GetNearestSampleX/Z` and `GetPositionFromSample` giving usable results before initialization, and I still need to check that in the terrain class.

While I'm in the loop, I'll compute the upper bounds `maxX` and `maxZ` once before iterating. Right now the x limit is recomputed on every outer pass, and the z limit on every inner pass. The bounds don't change inside the loop, so the samples visited stay the same. The per-sample check that skips positions outside the bounds on x or z stays as it is. A test should place a cutter over a terrain that is not yet initialized and confirm that the samples inside the bounds are carved and those outside are not.